On level hole cells, the mask blending gives the wrong result. The hole colour should be averaged with the background pixel that sits under it, and the alpha should be summed with that pixel's alpha and capped at 1. Today the background's own value is lost first, so hole borders come out as the plain hole colour and the blend has no effect. Separately, looking up a monster definition for a board cell can throw when the mapped index is negative or the definitions array is missing. It should return null instead.

In the mask-building loop, when `levelHoleArr[i].a` is non-zero, the code assigns `bgArr[i] = levelHoleArr[i]` before it computes the average. So `(bgArr[i].r + levelHoleArr[i].r)/2` is just the hole's red value. The alpha works the same way: it becomes twice the hole alpha, then gets clamped to 1. The background pixel never enters the result. That defeats what the comment above describes, which is averaging border pixels with the background. My fix is to copy the original `bgArr[i]` into a local `Color` before overwriting it, and to use that copy in the four channel computations. I could instead drop the overwrite and assign each channel directly. I prefer keeping the assignment plus a saved copy, because it matches the existing structure and leaves the clamp line untouched. The else branch, which sets alpha to `1 - levelPanelPixArr[i].a`, is unaffected.

`GetMonsterDef` flips y against `JMFUtils.gm.boardHeight`, looks up `MonsterPos`, and only guards `idx >= MonsterDefs.Length`. A negative index, or a null `MonsterDefs`, would throw. I'm widening the check to null, below zero, and past the end, and I'm updating the doc comment to say "outside" rather than "past" so it matches.

For tests, I want a hole pixel over a known background colour to produce the per-channel mean. Alpha should equal the sum capped at 1. `GetMonsterDef` should return null for a negative mapped index and for a null `MonsterDefs`. Other callers of `MonsterDefs` probably deserve the same null check, but that still needs a look.